The agent-job orchestrator stored-procedure builder no longer matches the SQL AST factory it calls. Its argument names, argument shapes and several constants are out of step with that API, so converting a SQL Agent job into a Snowflake orchestrator procedure is broken. The builder should again produce the same procedure: exception handlers, the retry loop with its re-raise and optional wait, local variable declarations, procedure calls and notification calls. Variable declarations should print with Snowflake Scripting's `:=` form. Agent-job migration depends on this output being correct.

The builder assembles the orchestrator procedure from `Sql` and `Sf` factory calls. Today it passes `keepScope`, `conditions`, `body` and an unnamed `true` to `Sql.ExceptionHandler`. It passes `declareOrExceptionKeyword` and a single `handlers` value to `Sql.ExceptionHandlerSection`. It builds every identifier with `new SqlIdent(...)`, and it constructs type aliases as `new SqlTypeAlias(SfTokenType.I__INT)` and `SfTokenType.I__BOOLEAN`. `Sql.Raise` gets an empty `SqlReferencedName[]`. `Sql.IfStatement`, `Sql.LoopBody` and `Sql.NameList` each get a bare single statement or name. None of this probably lines up with the factory as it stands. The translators that change alongside show the same kind of drift, for example `dml`/`isRecursive` becoming `query`/`aas` and `commonTableExpressions` becoming `cTEs`. So I read this as a call-site alignment problem, not a change in behaviour.

The handler needs `when: true`, `condition:`, `then: true` and `statements:`. The section takes `declareOrException`, an explicit null `exceptionActionHandler`, `@for: false`, and `exceptionHandlers` as an array holding the single handler. I need both places that build a handler to use this form: the top-level try/catch that returns "FAILURE: " concatenated with `err`, and the per-step retry handler. Identifiers go through `Sql.Ident`, keeping one factory style. The type aliases become `SqlTypeAlias.INT` and `SqlTypeAlias.BOOLEAN` instead of being built from token types. The `using static ... SqlTrivia` import appears unused, and I drop it.

One change affects the output, not just compilation. The LET declarations currently use `AssignOperators.Set`. Snowflake Scripting writes `LET name INT := 0`, so `ColonAssign` is the operator I want. `Set` probably prints `=` or something else, and that would not be the intended declaration. Likewise, a bare `Sql.Raise()` expresses a plain re-raise more directly than an empty name array. The re-raise is what the retry logic relies on once the attempts are used up.

I wrap single statements and names in arrays rather than looking for single-item overloads. The code itself suggests this: the factory already takes arrays and sequences elsewhere, and `Sql.FromClause` in the mapplet translator takes a `SqlFromElement[]`. Adding overloads to the factory just for this file would widen a shared API for no gain.

The retry semantics must stay exactly as written. The increment comes before the check. The `IF` raises when the counter is greater than `RetryAttempts`, which allows `RetryAttempts + 1` calls in total. The `WHILE` condition is the counter less than or equal to `RetryAttempts` AND NOT done. `SYSTEM$WAIT` is emitted only when `RetryInterval > 0`, with `RetryInterval * 60` and `'SECONDS'`. The call target stays qualified as `public.<procedure>` through `Sql.DotName`. Notification calls still pass dotted strings like `SNOWFLAKE.NOTIFICATION.TEXT_PLAIN` as a single identifier. I need to check that `Sql.Ident` prints these without quoting or splitting them, and likewise `SYSTEM$WAIT` with its `$`.

A test should build an orchestrator for a job with a retrying step and a nonzero retry interval, then check the emitted SQL. It should confirm that `LET` declarations use `:=` with INT and BOOLEAN types, and that the `EXCEPTION WHEN OTHER THEN` block is well formed. It should check that the `IF` contains a bare `RAISE;`, that the `WHILE` body holds the inner block, and that the `SYSTEM$WAIT` arguments are correct. A second case with a zero interval should confirm that no wait is emitted. A case with a notifying operator should confirm that the notification call text survives unchanged.